A stage change that arrives right after a garment load starts on its own, without waiting for the garment to finish. While a garment is still pending, for example because the body is moved away, the stage can complete first and loads overlap. Stage changes should wait their turn like other asset loads. They should show the waiting indicator while they run and report completion only after the earlier load is done.

Today LoadStage starts the LoadImageStage coroutine immediately, and its comment says plainly that it does not wait on _is_processing. LoadAsset does wait on that flag. So if a garment load holds the flag, a ChangeStage sent after it runs at once. Its OnChangeAssetDone with type 6 can fire while the garment is still pending, and the order of completions stops matching the order of requests. I fix this inside the stage coroutine rather than in LoadStage. Before fetching bytes it polls _is_processing every 0.1 seconds. Once the flag is free it claims it and turns the waiting indicator on, the same pattern LoadAsset follows. The release then comes from the existing paths, NotifyInitDone or AddAssetFailed. I still need to confirm that the stage's success and failure paths actually reach one of those. Otherwise the flag stays stuck and every later load hangs. A failed stage download is the edge case that matters most here.

For the test, I move AllModel far away so the garment load stalls. Then I send AddCloth and ChangeStage and run one tick. I assert that _is_processing is set, the Waiting renderer is enabled, and the type 6 count has not changed. After restoring the position and waiting, the garment reports as added, the stage count goes up by exactly one, and the indicator is hidden. I also extend an existing test so that ChangeFace with a missing file reports type -1.